The department weight settings MinimumTransportWeight and MaxWeightAllowed break when the stored value was written on a machine with a different decimal separator. A value saved as "12,5" on a comma-culture machine is misread or fails to parse on a dot-culture machine, and the reverse also happens. Because departments share these settings across machines, reading them must give the same number whichever separator the writing machine used.

Today both getters call decimal.Parse on the stored text with the current culture. The setters use Convert.ToString(value), which also follows the current culture. So the stored text carries the writer's separator, and the parse only gives the right number when the reader's culture matches. The old comment says this plainly: reading and writing must stay on one culture. Across machines with mixed cultures that rule does not hold. A dot reader may treat "12,5" as a group separator, and a comma reader may fail on "12.5" or misread it.

I'll make the read tolerant rather than fix the write to invariant. Existing rows already hold both forms, so changing only the setter still leaves old comma data unreadable on dot machines. I'll replace "," with "." and parse with CultureInfo.InvariantCulture, as BOLibrary does. This assumes values never contain thousands separators. Convert.ToString on a decimal doesn't emit them, so that's probably fine. The file needs a using for System.Globalization if it lacks one. The setters stay as they are, and VAT and MinimumTicketCharge are not touched. Tests should check that "12,5" and "12.5" both read back as 12.5 under both a comma culture and a dot culture, for both properties, and that whole numbers like "0" still parse.